Two loops in the Fraccionamiento controllers build street option lists from the sorted `Ordenadas` collection, but the loop variable is named `arq`, which suggests an architecture or architect value rather than a street. Rename it so readers of the street-listing code are not misled.

Both places that build the street options do the same thing. They split `Calles` into numeric entries, ordered by their integer value, and non-numeric entries kept in their existing order. They concatenate the two into `Ordenadas`, then loop over it and add a `Return.Entry._List._Options` with `Value` set to each element. The loop variable is called `arq`, probably copied from a similar block that lists something else. Since the items are street names or numbers, `calle` fits the surrounding `Calles` naming.

This is a pure rename, so ordering and output stay exactly the same. I change both occurrences together so the two blocks stay consistent. The variable is local to each foreach, so nothing elsewhere depends on it. I could pull the duplicated sorting into a helper, but that is a bigger change than this needs. No new test is required, because behavior is unchanged. If one exists, it should keep asserting that numeric streets come first in numeric order, followed by the lettered ones.